This file aliases Object, List, Iterator and Collections from a `pritatix` namespace. The rest of the codebase is standardizing on the `java.lang` and `java.util` types. These aliases should point at the same types other files use so that everything compiles against one consistent runtime library.

Today the file's using-aliases bind Object to pritatix.lang.Object and List, Iterator and Collections to the pritatix.util types. The same move to java.lang and java.util is happening across the codebase. It covers the cache, poly-provider, design-time model and rel2queryview files, including base classes declared as deriving from java.lang.Object and return types like java.util.List. If this file kept pritatix, values it exchanges with those files would no longer be the same types, and the build would probably break.

Because the code refers to these types only through the alias names, retargeting the aliases is enough. The file body can stay as is, and the method names used on the types probably match, though that is worth a look. The other aliases, to dramevel provider interfaces and Presentation, are untouched. Any leftover fully qualified pritatix references elsewhere need a search. The key test is a clean compile, plus a check that lists passed between this class and its neighbours still interoperate.